Fast mode in the dev tools (toggled with F) should only skip the unseen updates that do not concern the player character. Today it also makes game time run four times faster, so timed waits such as combat rounds and camera moves speed up. That changes how the game plays and feels. The speed-up is unwanted, so game time should stay normal in fast mode.

Right now, toggling fast mode in DevelopmentHelper does four things. It flips IsFastMode, logs the new state, shows or hides FastModeLabel, and sets Time.timeScale to FastModeTimeScale (4) or back to 1. OnEnable reapplies the faster scale when the canvas comes back on with fast mode still set. OnDisable puts it back to 1, so it does not carry on under the main menu or after the screen is destroyed. All of that bookkeeping exists only to serve the time scale. Once fast mode stops touching time, the constant, both lifecycle handlers and the assignment in the toggle all go. I could keep the handlers as a guard that resets the scale, but nothing here sets it anymore, so they would only mislead.

The summary comment also has to be rewritten. It should describe fast mode as skipping updates through UpdatePanelsManager, and it should note that the canvas is off under the main menu. The remark about time being faster goes. Other code that reads Time.timeScale or assumes fast mode speeds up waits probably still needs a look. A test should check that toggling fast mode, and enabling or disabling the helper, leaves Time.timeScale at 1 while the label still follows IsFastMode.